The bank tab in the shop setup gets an extra tween component and a bank manager that the pistol and armor tabs do not get. This makes the bank tab differ from the others for no clear reason. It should be built like the other shop tabs.

Right now the shop setup creates three tabs through ShopTab: pistols, armor and bank. Then it takes each tab's first child as the grid and fills the pistol grid with items through ShopItem. The bank tab is the only one that also gets a UIPlayTween and a BankManager added to its GameObject. Nothing else in this setup code uses those two components. They probably either duplicate work that happens somewhere else, or they attach bank behaviour at a point where it does not belong.

My plan is to drop those two Add calls so the bank tab is built the same way as the pistol and armor tabs. Before doing that, I still need to check the rest of the project. If any code looks up BankManager or the tween on this tab and expects to find them, it would break, so that behaviour would have to be attached elsewhere. A test should confirm three things: the bank tab builds without those components, the bank grid still exists as the tab's first child, and the shop items are still created as before.